The friend list menu code is hard to follow because its local variables carry generic names such as num, num2, num3, jsonData2, text, component, component2 and component3, and calcViewItemNum2 has a stray suffix. Someone reading the friend JSON parsing, the scroll-preserving rebuild, the view setup or the "last played" label has to trace each value back to where it is set to learn what it holds. I want these locals given names that say what they hold, with no change at all to how the screen parses data, scrolls or shows text.

Today the friend list code works, but its locals say nothing about their role. In the parsing loop the index is num and each array element is jsonData2, while the per-field value is jsonData, so two nearly identical names sit side by side with different meanings. In CreateFriendList, num is the scroll offset that is either 0 or a proportional value computed from the upper and lower offsets, and num2 is the scrollable range, meaning the list height minus the camera height. In FriendViewSet, num and num2 are the fixed sprite and text counts of 3 and 7, component, component2 and component3 are freshly created sprites and texts, and num3 is the seconds elapsed since the friend's last login. In the collision update, text holds a collision name, not anything shown on screen.

I plan a rename only, with each name chosen from what the value holds: i and friendJson for the loop, scrollOffset and scrollRange for the rebuild, spriteCount and textCount for the pool sizes, baseSprite, sprite and menuText for the new objects, elapsedSec for the login age, and colName for the collision name. calcViewItemNum2 becomes calcViewItemNum. The branch before it probably declares its own local of that name. Because the two branches are sibling scopes, C# should allow the same name in both, but I still need to check that nothing in an enclosing scope already uses it. I leave jsonData as it is, since it becomes clear once the element beside it is called friendJson.

The main pitfall is C#'s rule against a nested local sharing a name with a local declared in an enclosing scope of the same method, even when that local is declared later. FriendViewSet declares menuSprite at method level after the setup blocks, so the sprite in the SPRITE loop cannot be called menuSprite. That is why I use sprite. I still need to confirm that no method-level local named menuText is declared further down in FriendViewSet, because that would clash with the text loop variable in the same way. I also need to check that baseSprite, colName, scrollOffset and scrollRange do not collide with any other local in their methods. The compiler will catch any such clash, so a clean build is the first check.

I am not changing any logic. The int.Parse, bool.Parse and long.Parse calls, the skipping of null entries, the proportional scroll formula, the 200f item height, and the division of the list scroll by the icon's Y scale all stay exactly as they are. The elapsed-time text keeps its thresholds: 86400 for days, 3600 for hours, and otherwise minutes clamped at zero with Mathf.Max. It also keeps its integer division, so the existing comments about 90000, 7200 and 125 remain accurate.

No other file should need to change, since all of these names are method locals and nothing outside the method can refer to them. The existing comments describe values, not variable names, so they read correctly after the rename.

A test for this change should confirm that behaviour is identical. It should check that parsing a friend array with a null entry yields one fewer FriendData than the array length, with the fields filled in, and that a non-numeric level still makes the parse fail. It should check that the last-login label gives "1日前" for 90000 seconds, "2時間前" for 7200 and "2分前" for 125. It should also check that rebuilding the list after a re-sort keeps a list scrolled halfway at the same proportional position.